The age filter drops some of the oldest people in range. Searching for ages 20 to 40 misses anyone who is still 40 but whose birthday falls later in the year than today. The filter should include everyone whose current age is within the chosen bounds.

The code turns the age range into a birth-date range. The upper end, `dataMax`, is today's month and day in the year `date.Year - urMin`. That end is right. The lower end, `dataMin`, is January 1 of `date.Year - urMax`. A person who is `urMax` years old today could have been born as early as the day after today, one year before that. So anyone of the maximum age whose birthday has not come yet this year falls outside the range.

I'll compute the earliest birth date as a `DateTime`: subtract `urMax + 1` years from `date`, then add one day. I'll build the string from that date's parts, in the same unpadded year-month-day form as `dataMax`. Going through `DateTime` handles month and year rollover, which matters at the end of a month, at year end and on leap days. Fixing the year alone with a hand-built string would not. `dataMax` stays as it is. A test should pin down that, with today at mid-June 2024 and ages 20 to 40, the lower bound becomes 1983-6-16 and no longer 1984-1-1.